The code that assigns each page description its icon slot and page number does its remainder arithmetic through a float and then casts back to int. The icon background reset also casts a colour value that needs no cast. Both make the control harder to read and to trust. I want plain integer arithmetic and no pointless casts, with exactly the same slot and page results.

Right now the loop over pageDesc_Collection computes the remainder as (float)idx % 5. That float is only compared with 0 and cast back to int for Icon_IndexInPage. The page part j is already integer division. With indices this small the float holds exact values, so nothing is wrong numerically. It only suggests a fractional slot can occur, and the reader has to check that it can't. Making i an int with idx % 5 removes the cast at the assignment. The remainder-zero branch keeps its meaning: per its comment, the last slot of page idx/5, not the first slot of the next page. The else branch still sets the page number to j + 1. Rewriting to a zero-based formula would also work, but it would touch the remainder-zero logic, and I want to leave that alone.

In resetAllIconBckColor, the (Color) casts on defaultColor are probably redundant because the field is likely already a Color. I still need to check its declaration before I drop them, or the build breaks.

A test should set up a collection of, say, eleven entries. It should pin Icon_IndexInPage and Icon_PageNumber for a mid-page index such as 6 (slot 1, page 2) and for multiples of 5.